RangeI.CompareTo, like CompareTo on the other range types, throws when two ranges are nested or share exactly one end, such as [1,5] against [2,4]. So sorting a list that holds such ranges fails. Every pair of ranges should get a consistent order, so sorting always works.

Today RangeI.CompareTo returns 0 when both ends match, 1 when both ends are greater, and -1 when both are smaller. Any other pair throws ArgumentException("Ranges cannot be ordered."), and the doc comment says so. That makes it a partial order, and List.Sort or OrderBy blows up on nested ranges or ranges sharing one end. RangeUI, RangeSB and RangeF have the same shape, though they throw InvalidOperationException, so I'm fixing all of them together.

I'll keep the three existing branches so current results don't change. For the remaining cases I fall back to comparing low first and high only when the lows are equal. That gives [1,5] < [2,4], and [1,5] > [1,3] because the shared low sends it to high. Ordering the leftover cases lexicographically like this agrees with the strict cases: if both ends are greater, low is greater too. So the whole order stays consistent and total. I'll also update the doc comments on each type. Tests should check a nested pair, pairs sharing one end, and an actual Sort of mixed RangeF values.